The converter assembly list in ConverterFactory is named iConverterAssembly. Its loop variable is iAssembly. Both names read like interface names, and the field's singular name hides that it holds several assembly names. I want clearer names so the loading code is easy to follow. Behaviour stays the same.

ConverterFactory keeps a string array of fully qualified assembly names, one for the Scorm12ToScorm2004 converter and one for the Scorm2004ToScorm12 converter. The Converters getter walks that array and calls loadAll on each entry, collecting the results into a List of IConverter. The field is called iConverterAssembly and the loop variable iAssembly. The "i" prefix suggests an interface type. The names also suggest a single assembly object, when each entry is really a name string. I'll rename the field to converterAssemblyNames and the loop variable to converterAssemblyName, so each reads as a collection of names and one name.

This is a rename only. The strings, their order, the loadAll call and the return value keep working as before. The field is private by default, so the new name probably has no callers outside this class, but I'll still search the project to be sure. The same cleanup is going on elsewhere, including the availableConverters spelling fix in the caller. A test only needs to confirm that Converters still returns the converters loaded from both assemblies.